Send confirmations are inconsistent across the serial-port dialogs. Some pages report a successful send as "Send succeeded.", while most others say "Sent successfully." or, on failure, "Sending failed.". Several dialogs, probably including dot determination, image scan and the device password "set" action, may not confirm a send consistently, or at all. Every dialog that sends to the device should tell the user the outcome with the same wording: "Sent successfully." on success and "Sending failed." on failure. Operators should get one clear, predictable message whichever window they send from.

Today many controls repeat the same if/else that calls MessageBox.Show with "Sent successfully." or "Sending failed.". The lookup-table page even has its own private ShowResult doing the same thing. Other places drifted, which is probably how one page ended up saying "Send succeeded.". Because each caller writes the strings by hand, wording and icons can diverge with every new dialog. I'll add one shared static helper, CSendResult.Show(bool), in MinoNix.UI and route every send result through it. Controls in MinoNix.Control.OtherSet then need a using for MinoNix.UI. The EDID page keeps its own warning for a missing file and only hands the send result to the helper. An alternative is to fix only the odd string in place, but that leaves the duplication that caused the drift.

The dialogs still need a look. The page that printed "Send succeeded." must switch to the helper. FrmDotDetermination, FrmImageScan and FrmDevicePassword should report through it as well. For the image scan, two frames go out for two dots, but the user should see a single confirmation, not one per frame. For the device password, the set path sends several frames and the query path shows the start/end time. Only the set action should produce the success message; the time display is a separate result and must not be reported as a second send.

The tests should pin the exact texts. In the existing page tests, the expected "Send succeeded." becomes "Sent successfully.". The dot determination, image scan and device password tests each open a Messages capture beside the SerialDevice. Each then asserts that exactly one "Sent successfully." appeared, alongside the existing frame assertions. That guards both the wording and the count of prompts.